In the code map, overridden methods and overridden properties are sorted into item kinds whose names do not match the "-override" names used for their icons or the wording used elsewhere. The code map is being reorganised around one set of kind names that the filter, the controller and the tests share. This file still refers to the old names, so it falls out of step and will not build against the rest. An overridden method or property should still get the same kind, icon and sort position as before, just under the consistent names.

When a code element is a function that is not an event handler, this code picks "xapi", "xmethod-override" or "xmethod" as the icon base name. It then sets ItemKind to CodeMapItemKind.MethodOverridden if mIcon.IsOverride() is true, and to Method if not. Properties follow the same pattern: pnn.IsOverride() chooses between "xproperty-override" and "xproperty" and between PropertyOverridden and Property, with sort key "e" in both cases. The only thing out of step is the kind name. The icons already use "override", and the code map's other pieces are moving to kinds named the same way. So I update the two assignments to MethodOverride and PropertyOverride and leave the icon choice and the sort keys as they are.

I could keep the old names as aliases next to the new ones, but the kind filter is a bool array with one flag per kind. The test sizes it with Enum.GetNames(typeof(CodeMapItemKind)).Length, and GetNames counts alias names as well. Extra names would make that array longer than the number of distinct kinds, so a clean rename is the better choice. What I must protect is the numeric value of each kind. CodeMapFilter.IsKindShown indexes the array by (int)kind, and kind arrays that were saved earlier would line up with the wrong kinds if the order changed. The rename has to keep each member in its place. I still need to search the rest of the project for the old names, including XAML or settings that might refer to them as strings.

A test should parse a class with an override method and an override property and check that each gets the override kind and the "-override" icon. It should also check that IsKindShown treats those kinds by their index, with a shorter, older array still showing any kind past its end.